Password and other encrypted settings are turned into bytes with the server's default ANSI code page. That means the bytes, and so what the printer receives, change with the host's locale or runtime. On Mono, or on a non-Japanese Windows, a stored encrypted password is sent as different bytes and no longer matches. The encoding should be fixed to the Japanese ANSI code page everywhere, so the bytes sent are identical on every host.

Right now, when a setting is sent, a reused password that is already encrypted has its InnerText converted straight to bytes with Encoding.Default. Every other value goes through Encoding.Default.GetBytes before XmlUtility.GetInstance().EncryptedData. The comment there says outright that the bytes depend on the server's ANSI code page. On a Japanese Windows that is 932, but elsewhere and on Mono it is not, so identical stored text produces different bytes. I'll use Encoding.GetEncoding(932) on all three paths and update the comment.

Picking 932 explicitly rather than UTF-8 keeps existing stored data valid, because it was written under 932 on the Japanese hosts this targets. The encryption helper's round-trip and decrypt methods also use Encoding.Default for both GetBytes and GetString, so they must change to 932 too, or stored values would stop matching. The ManagerServer.Setting using appears unused, so I'll drop it. A test should check that a string containing Japanese characters yields the 932 bytes no matter what the current culture is.